The results of a rockfall analysis (trajectories, triangles, barriers, sections) exist only in memory and are lost once the program closes. Users want to save a computed analysis to a binary file and load it back unchanged. A corrupt or unreadable file should give no result rather than crash.

Today DatiAnalisi and everything it holds are plain classes: DatiTraiettorie, DatiTraiettoria, DatiEvento, DatiMasso, DatiTriangoli, DatiTriangolo with its base DatiPassaggi, DatiBarriere, DatiSezioni, DatiStatistica and DatiIsolinea. None of them is marked serializable. That means a whole analysis cannot go through a binary formatter. The simplest way is to mark the full graph Serializable and add two shared helpers on GeoCadutaMassi3D. SalvaFileBin returns a Boolean, and LeggiFileBin returns the object, or Nothing on failure.

I prefer this to writing a custom format field by field, because the classes hold Friend lists and nested structures that would be tedious to keep in step. Some fields point to outside types, such as MideVan.G3dPunto and G3dPolilinea. Those still need a check that they are serializable too. The reader has to catch exceptions and return Nothing. The test should save the result of Calcola to a temp file, read it back, and compare TraiettoriaEmax(0) and DatiTriangoli.ProMaxNumFe. It should then overwrite the file with "x" and expect Nothing from LeggiFileBin.